Several helpers declare a throwaway local, such as a default iterator tag, a colour or a handle, only to pass it on once. The comments explaining these locals add clutter. The code should read directly, with each value passed inline, and behave exactly as before.

Right now UninitializedCopy builds a default std._Nonscalar_ptr_iterator_tag in a local named category. Nothing touches it before it goes to UninitializedCopyNonscalar, along with the range, the destination and the std.allocator pointer. A two-line comment exists only to explain that local. The tag is an empty marker value that only selects an overload. Passing default(std._Nonscalar_ptr_iterator_tag) straight into the call keeps the argument exactly the same and drops the comment along with the local. I keep the call to UninitializedCopyNonscalar rather than inlining its body, so the forwarding stays in place and only the noise goes.

The same cleanup runs through the radar form. Single-use colour locals and the window handle become inline expressions, the Size that is built and then overwritten is initialised directly from size.ToSize(), and the doc comment about the colour locals goes too. No behaviour should change. Existing tests that copy RadarItem ranges, and the drawing and overlay paths, should keep passing unchanged. A focused test could confirm that the copy still returns the end of the destination range.